The app leaks GDI handles and memory. Every time the piece set is reloaded, the old piece thumbnails and their images stay alive. Some modal dialogs are never released after use either. Over a long session this uses up resources. Reloading pieces and closing dialogs should free what they held.

Today CaricaPezzi calls flwImages.Controls.Clear() and then refills the panel with new PictureBoxes. Clear only detaches the old controls. It doesn't dispose them or the bitmaps they show, so each reload of the piece look leaves window handles and GDI bitmaps behind. Before clearing, I'll walk the collection from the last index down and dispose each child's Image, then the control itself. Disposing a control removes it from its parent, which is why I count backwards. I can't use foreach here. The cast to PictureBox assumes the panel holds only those, which is probably true since this method fills it. But if any Image is null the loop will throw, so that needs checking.

Further down, the method that shows form f never disposes it after use, so I'll add f.Dispose() at the end. The same pattern of releasing dialogs and replaced images is being applied in other places too. A test should reload the piece set repeatedly and confirm the GDI handle count stays flat, and that the panel still shows the new pieces afterwards.